When I buy a doping item while another one is already switched on, the stock shown on the quest confirm screen counts the active one as well. It should show only the items not in use, as it does before the purchase.

After a purchase, QuestConfirm walks result.result_item_list. For the doping and defense wall ids it sets mDopingNumber or mDefenseWallNumber straight to the server total and writes that into Doping.text or DefenseWall.text. The server total still counts items that the player has switched on but not yet spent. Everywhere else the displayed number is probably the stock minus what is active, so a purchase resets the label and overstates it by the number of active buttons. With one doping on and one more bought, the label shows 2 when it should show 1.

I keep PlayerData.Item holding the real server count. Only the local display numbers subtract the active ones: DopingButtons.Count(b => b.isActive) for doping, and 1 when DefenseWallButton.isActive for the wall. That way the buttons' later increments and decrements stay consistent. I need to check that Count needs System.Linq imported in the file. A test should switch on DopingButton0, buy through DopingButton1, and assert that Doping reads "1".